A unit's reported health can currently exceed its maximum, for example when its stored health is set above what its sheet or health characteristic allows. Health should never read above MaxHP, and the refuel-effect test should also check that health comes out right after a new turn.

Today the HP getter returns MaxHP only while _hp is negative, meaning unset. Otherwise it returns the raw _hp, however large. So any path that writes more health than the unit can hold leaks an over-max value to every caller of HP and Alive. I plan to clamp inside the getter with Mathf.Min against MaxHP, and update the doc comment to say so. Clamping on read, rather than at each place that writes health, also covers the case where MaxHP later drops because a health characteristic changes. Expected HP values in other tests may shift with this, so those need a look.

In the RefuelEffect test, the image unit is created through game.Unit but never initialised. I want to run image.Init first so it starts in a proper state like other units. Then I set its HP to 7 explicitly before NewTurn and assert, alongside D and the status duration, that HP ends at 5. That pins down the per-turn outcome on health as well as on D.